Several helper methods in the XElement extensions class store their final expression in a throwaway local called result and then return it on the next line. One lambda parameter also has the cryptic name nsn. This is noise that makes small, hot-path helpers harder to scan and review. I want these methods tidied so each returns its expression directly and the lambda parameter has a readable name. Behaviour must stay exactly the same.

Four helpers follow the same pattern: the path-walking overload that aggregates subNames through AddOrGetElement, the XName-based AddOrGetElement that falls back to AddElement when createIfNotExists is set, the string/namespace AddOrGetElement that builds XNames for the name and its siblings, and the string-based AddElement. Each assigns to a local result, leaves a blank line, and returns it. The local adds nothing: it is never inspected, logged or reused. So I return the expression directly and keep the explanatory comments above them, because they describe semantics that still hold: null propagation when a level is missing, and sibling names sharing the namespace rule. In the sibling projection, nsn becomes siblingName, which states what the element is.

This is purely a refactor. The evaluation order and null-coalescing logic stay the same. So does the conditional that passes null for a missing nextSiblingName. Returning the expression does not change when anything runs, because the local was just a pass-through. Nothing outside these method bodies has to change, since signatures are untouched. I would not add new tests for this. The existing tests on AddOrGetElement probably already cover what matters: a missing level yielding null, creation only when no child exists, and siblings resolved in the right namespace. Those should pass unchanged, and if they are thin, that is where coverage belongs.